The T-SQL code rules use inconsistent metadata. Rule 48's parameterless constructor passes QUALITY, SERIOUS and TSQL, while related rules use CodeRules, BestPractices or CODE_SMELL. Every rule should report the same shared category, severity and language values, and the same default match type, so results group and filter consistently.

VETSQLRule48, the "LIKE clauses should not be used without wildcards" rule, is built by its parameterless constructor with VERuleType.QUALITY, VERuleImpactLevel.SERIOUS and VELanguage.TSQL. Its parameterized constructor defaults matchType to VEMatchType.EXACT. The sibling rules use yet other names, such as CodeRules, BestPractices, CODE_SMELL, MAJOR, None, Sequentially and EXACT_MATCH. So the rules do not agree on one vocabulary. I am moving all of them to Maintainability, Major, SqlServer, with the default VEMatchType.Text.

For rule 48 this touches only the constructor arguments and the matchType default. TechDebt stays 1, and the base call still passes every parameter through unchanged. Other rules also have SearchMatch values changed from FindMatch.None to FindMatch.Items, but I have not checked whether rule 48 builds matches that need the same change, so I still need to look. Any callers or persisted settings that use the old enum names probably have to be updated too. A test should create rule 48 with no arguments and assert the category, impact level, language, match type and TechDebt of 1.